In CraftManager, the recipe-material list parameter of CalMaxComposeNum and the matching local variable in its caller are spelled "meteriallist". That misspelling makes the code harder to read and search. Both should be spelled "materiallist", and crafting behaviour must stay exactly as it is.

CalMaxComposeNum takes a List<RecipeMeterial> named meteriallist and loops over it. The method below it fills a local of the same misspelled name from CollectRecipeMeterial(recipe) and passes it straight into CalMaxComposeNum. I want to rename the parameter and the local to materiallist. Renaming a parameter and a local changes nothing at runtime. The -1 return for an empty or all-null list stays the same, the divide-by-zero caveat in the doc comment stays the same, and so does the cap at 99. Callers pass the list by position, so they should not break. It is still worth a quick search for any named-argument use of meteriallist, though.

I am leaving the type RecipeMeterial, the MeterialItem property and CollectRecipeMeterial alone. They are wider public names, and renaming them would touch other code and probably serialized or inspector-bound data. That belongs in a separate change. No new test is needed. The existing behaviour of CalMaxComposeNum, including the -1 result and the 99 cap, should simply compile and run the same as before.